Command 21 fails when given a long tag that contains multi-byte characters. The tag is limited to 32 characters, but its UTF-8 form can still be longer than the 32-byte data buffer, and encoding then throws. Such tags should be shortened so they fit instead of crashing.

Right now the Command21 constructor limits longTag by character count, using Substring to DataSize. When the data buffer is built, UTF8Encoding.GetBytes writes into a fixed byte array of DataSize bytes. The two limits measure different things. A tag of 32 characters or fewer can still encode to more than 32 bytes once it has non-ASCII characters, and then GetBytes throws because the destination is too small. Both comments already admit this. The right place to fix it is the constructor, so LongTag itself always fits and the data-building code can stay as it is.

I keep the character cut as a cheap first step. Then I drop one character at a time while Encoding.UTF8.GetByteCount is over DataSize. That way the tag never ends in half a UTF-8 byte sequence, which cutting the byte array would risk. A surrogate pair could be split at the cut, and that is probably worth a look. Tests should check that a 32-character tag of multi-byte characters gets cut, that it encodes without an exception, that the kept prefix's byte count is at most DataSize, and that short ASCII tags stay unchanged and padded with zeros.